The code carries explicit widening casts to long that the compiler already applies on its own. They clutter the node header bounds check and the band count calculation, and they trip redundant-cast warnings. The code should read cleanly with no change in behaviour.

In the node parser, headerSize is a uint and length - 32 is an int. C# compares a uint with an int by promoting both to long, so the explicit cast on headerSize adds nothing. This matters most when length is below 32: the right side goes negative, and the promotion to long still makes the comparison reject the header correctly rather than wrapping. The band count adds TotalClusters to perBand, which is already a long, so the sum is computed in long for any integer type TotalClusters has other than ulong. I still need to check the type of TotalClusters elsewhere. If it were ulong, removing the cast would not compile, so the build will confirm it. I am only dropping the casts and not rewriting the checks, because the logic is correct.

For tests, I want a node whose length is under 32 to return null. I also want a header exactly at length - 32 to be accepted, and one just above it to be rejected. A TotalClusters that is not a multiple of ClustersPerContainer should still round the band count up.